Searching work items misbehaves in three ways. When the result list has been sorted by clicking a column, a search whose keyword matches a work item ID selects and focuses the wrong row. Searching for two numbers, such as "1 2", fails instead of returning both items. Typing two spaces between words adds an empty keyword to the search. The row whose ID was searched for should be the one selected whatever the sort order. Several IDs should work in one search. Extra spaces should be ignored. The same fixes belong in both copies of the search code.

When results come back, the search loop adds one ListViewItem per work item and keeps a running `index`. If a work item's ID equals a keyword, it records that running index in `itemIndex`, and after the loop it selects and focuses `m_ItemListView.Items[itemIndex]`. That only works while rows stay in the order they were added. Once the user clicks a column, the list keeps sorting, and each new item probably goes straight to its sorted position. The insertion counter then points at some other row. For example, after sorting, a search for "1 login" can highlight item 2.

I want to keep the matching ListViewItem itself in `matchItem` and read its `Index` only after every item is in the list. At that point the row number reflects the final order. Re-sorting and then searching for the item by ID would also work, but that does more work to find something the loop already holds. The rest of the behaviour stays as it is. `itemIndex` starts at 0, so a single result is still preselected without a match. The last match still wins because `matchItem` is overwritten on each hit. `matchItem` is read only when `bMatch` is true, and that is exactly when it has been set, so it is never null at that point. The early `index += 1` bookkeeping goes away.

BuildQuery appends "OR [System.Id] = " plus the number with no trailing space. When a numeric keyword is the last one, the closing parentheses follow and the query is valid. When another keyword follows, its clause probably runs straight onto the digits, giving something like "= 1OR", and the query fails. That explains why "1 2" breaks. I'll add a trailing space after the number. The documented example then ends in "= 42 ))", and I need to update that comment to match.

ParseKeywords splits on every space, so "a  b" yields an empty entry between the two words. An empty keyword probably turns into a title "contains ''" clause that matches far too much. Adding a word only when the current position is past `wordStart` drops those empty entries. Because the caller trims the input, there are still no empty entries at either end. The doc comment needs rewording too. The other copy of this search code has the same three faults, with `count`/`iScrollPosition`, the unspaced ID clause and the same split loop, so it needs the matching edits.

The tests should sort the list by a column, search "1 login", and check that the selected row's text is "1". They should then search "1 2" and check that both rows come back in the sorted order. A search with doubled spaces is also worth a check, to confirm it returns the same rows as the single-spaced search.